The configuration loading service stores deserialized results in placeholder-style locals such as `result1`, and similar meaningless names turn up elsewhere in the codebase. Readers have to work out what each variable holds. Rename them to say what they contain, keeping behaviour exactly the same.

In `LoadDatabaseSystemConfigurationService<T>`, two methods follow the same shape. Each returns `new T()` when the stored serialization is null or whitespace. Otherwise it deserializes through `_entityDeserializationProviderService.Deserialize<T>` into a local called `result1` and returns that local, or `new T()` if it is null. The name says nothing, and the numeric suffix hints at a `result2` that does not exist. The value is the configuration object, so I'll call it `configuration` in both methods. A local rename is the smallest fix. Returning the deserialize call with `??` inline would also work, but one method has a comment about the null fallback that reads better next to a named local.

The null and whitespace guards and the catch blocks stay exactly as they are, so nothing observable changes. I'm doing the same cleanup in the event log code: `exception1` and `exception2` become `serializationException`, and the blob parameter `b` becomes `blob`. Existing tests should keep passing without edits. At most, a test could pin down that a null deserialization result still gives a default `T`.